Two parts of the Java conversion helpers misbehave. The step that fully qualifies a namespace reference in a statement can reprocess text it has just rewritten, and the operator-rewriting routine carries on even when it fails to locate the variable. Both should behave predictably.

In the namespace-qualification step, when a member after namespaceName is found through the _g3173 lookup, the statement is rewritten by inserting the _g2875 prefix plus a dot before the namespace. The surrounding search keeps working from `index`. After the insertion, the text at that position is now the prefix, so the namespace occurrence has moved right by the prefix length plus one. The scan probably finds the same namespace again and prefixes it a second time, possibly looping. Advancing `index` by `_g2875.Length + 1` inside the success branch keeps it on the same occurrence and skips the inserted text. Moving it only when a replacement actually happens is what I need. The unqualified case must keep its current index.

In the operator routine, varIndex and varEnd are set only in the branch that finds varName. When that branch doesn't apply, the code still goes on into the notEqualsOperator handling with positions that were never set for this statement. Returning false there matches how the routine already reports failure. Tests should check that a namespace gets qualified exactly once, that several occurrences each get qualified once, and that an unmatched operand yields false with the statement unchanged.